The `FontType` and `BiometricId` enumerations mix naming styles: upper-case names such as `NORMAL`, `NORMAL_BOLD` and `NONE` sit next to names like `body2`, `TextPopup` and `PRIMARY1`. Several of these appear to describe overlapping styles. The font and biometric enums should use one consistent PascalCase set of names (for example `Normal` and `None`), and every screen should use it, the login screen included. This makes fonts easier to pick correctly and keeps the code in line with normal C# conventions. Login layout and biometric behaviour must not change.

The login screen uses the enums in a few places. It sets `loginFieldSize` by measuring a long sample address with `Widgets.GetFont(FontType.NORMAL)`. It uses the same font for the text widgets on `loginPage`. It also compares `NativeHook.DeviceSupportBiometricId` against `BiometricId.NONE` twice: once to decide on the biometric footer button, and once to decide on automatic prompting. Once the enum members become PascalCase, each of these references has to use the new names, or the screen won't compile.

Other screens move to `Normal`, `BoldNormal`, `ItalicNormal`, `Small` and `BoldLarge`. Several older variants such as `PARAGRAPH_L_NORMAL`, `body2`, `TextPopup` and `PRIMARY1` collapse onto `Normal`. I could keep the old upper-case members as obsolete aliases, but that would keep the duplicate, overlapping names this cleanup is meant to remove. Updating every call site is clearer. The remaining usages across the project still need a pass so nothing references a removed member.

On the login screen itself, `Normal` is the direct counterpart of `NORMAL`, and `None` of `NONE`. The biometric conditions stay as they are: the footer still requires on-premises plus a stored username and password, and automatic prompting still honours `DisableInitialBiometricId`. The risk worth checking is font metrics. `loginFieldSize` depends on the width that `Normal` reports, so if `Normal` no longer maps to the same font, the login column width shifts. A test should pin that measured width to its previous value. It should also check that the biometric button and the automatic prompt still appear only when the device reports something other than `None`.